The text shown for a removed or oversized message is hard-coded in English inside the message parser. Other user-visible strings in the app, such as the my-info values and the profile header, are also hard-coded. All of these should come from the app's localized resources, so that translated builds show them in the user's language.

MessageParser exposes a public const DeletedMessageText holding "This message has been removed.", and GetDeletedMessage builds a text RichTextBlock from it. Because the value is a compile-time English literal, the app cannot translate it. The same problem exists in the view models, which return literals like "none", "off", "on" and "profile". The fix is to read each string from the resource class LocalizedStrings under Cyvotra.Resources. For the parser, that means dropping the const and pointing GetDeletedMessage at the resource entry.

I'm removing the const instead of keeping it as a forwarding property because a resource lookup can't be a const. Any callers that used MessageParser.DeletedMessageText still need a look, and they should be switched to the resource. The resource file needs entries for DeletedMessageText, MyInfo_None, MyInfo_Off, MyInfo_On and ConversationPageProfilePivotHeader. A test should check that GetDeletedMessage returns a Text block whose content matches the localized string.